Saving this report to the database fails, or gets a stray row, because the save reads one sheet row past the last data row. The empty cells there break the insert. Saving should write exactly the rows of data on the sheet, no more.

The save loop walks the sheet from row 5 while loop <= this.RowCount. It builds one insert per row by reading columns B to J through Value2.ToString() and SqlQuote. Elsewhere in the reports, RowCount is documented as the first row below the data once the fill loop ends. This file probably follows the same convention, though I still need to check where RowCount is set here. If it does, the last pass reads a blank row. Value2 there is probably null, so ToString throws, or at best an empty row gets inserted. The same inclusive bound shows up in the ship-change and new-licence save loops too. Those need the same fix, and other reports probably do as well.

I'll make the bound exclusive, loop < this.RowCount. I won't reduce RowCount instead, because other code probably relies on its "next free row" meaning. I also won't skip rows with null cells, because that would quietly hide genuinely blank cells inside the data. With the exclusive bound, a sheet with no data rows, where RowCount is 5, inserts nothing. A test should fill N rows and check that exactly N inserts run with no exception, and also cover the empty case.